The accounts-payable closing check and post can fail without the user ever being told. If the prerequisite check against BC runs past 20 seconds, the code treats it as if no errors were found and goes on to post. A post reply other than 200 or 201 is silently ignored. An exception is only logged. Each of these returns an empty message list, which callers read as success. Every such failure should instead produce a user-visible error, and a check that times out should not lead to posting.

Right now the method runs `BCservices.CheckClosing` in a task and waits on it with `Task.WaitAll(new[] {task}, 20000)`, throwing away the boolean result. If the wait times out, `result` is probably still unset or empty, so `response` keeps no messages. The code then goes straight to posting the closing, which is the worst outcome: we post without knowing whether the prerequisites passed. I'll check the return value of `WaitAll`. On timeout I'll add an E9999 message naming the year and month from `closingDate` (as 年/月 text, saying the 買掛締め timed out) and return `errMsgList` immediately, so nothing is posted.

In the posting branch, only 200 or 201 replies are parsed for per-item errors, and any other status falls through with no message. I'll add an else branch that reports E0033 with `result.StatusCode`, and also appends `result.ErrorMessage` when it is not empty, so the server's own text reaches the user. The catch block currently only calls `Logger.Error`. I'll also add E0070 to the list there, so an exception can never produce an empty list. The comments describing the old behaviour need updating too.

I could have thrown exceptions or changed the return type. I'm keeping the existing convention, a list of messages where empty means success, so callers need no change. It's probably worth confirming that `MessageError.E0033`, `E0070` and `E9999` carry suitable text and take the parameter arrays used here. Tests should pin four cases: a check that outlasts the wait returns one timeout message and never calls the post; a non-2xx post yields the status message, plus the body message when present; an exception yields a non-empty list; and the normal path still returns an empty list.